Projects loaded from the project list carry no site name and no zone until their details are fetched. Screens that group projects by residence or need the project's root zone see nothing in the meantime. The list data should be enough to show both right away.

Today the class has a Name but nothing for the site, meaning the residence the project is shown under. The factory that builds a project from apiProject copies Guis, the first controller, Permissions and the JSON serialization, but it leaves Zone null. The zone tree probably only arrives with the project details, so until then anything keyed on the zone has nothing to work with. I'm adding a SiteName property. Who fills it still needs a look, because the list mapping here doesn't set it.

For the zone, I'd rather not wait for details. When apiProject.ZoneId has a value, I build a placeholder root Zone from a ProjectZone with that id, the project's Name and ZoneType.Root. When ZoneId is null, Zone stays null as before. Whatever loads the details is expected to replace this placeholder with the real tree. That still needs checking so the placeholder isn't kept. A test should cover both the ZoneId present and absent cases, and check the id and the Root type.